The test helpers and one of the admin test classes each hold their own copy of the formula the site uses to hash passwords: lowercased user name, password and salt joined with "+", then SHA-256 and Base64. If the site's scheme changes, the two copies can drift apart without anyone noticing. The formula should exist in one shared place, and both the user-creation helper and the tests that check stored passwords should use it.

Today the CreateUser helper in the shared Db test class builds the hash inline: it joins userName.ToLower(), "+", the password, "+" and a fresh Guid salt, then runs SHA256.HashData and Base64. A private static Hash(user, password, salt) in one test class repeats the same expression. That class uses it in two places. One test finds a customer created through the admin page by matching the stored Password against the expected hash. Another asserts the stored hash after BtnChangePass. Two copies of one formula invite drift, and these tests only stay meaningful if the formula matches what the site stores.

I'll add a public static Hash(userName, password, salt) on Db, have CreateUser call it, delete the private copy and switch both call sites to Db.Hash. The expression stays character for character the same, including ToLower on the user name only, so existing stored hashes and assertions keep matching. Db is the natural home because it already owns user creation. Leaving the private helper in the test class would keep the duplication. I should check whether other test files carry the same inline expression. The change-password and customer-add tests already cover the formula against real site output.